In the ratio test, the bound on the step can end up larger than the smallest relaxed ratio: a later ratio slightly above the current bound still replaces it, so the result depends on candidate order. It should always settle on the smallest relaxed ratio.

Both candidate loops compute a relaxed ratio delta per column. They then assign it to maximumRatio whenever delta is below maximumRatio times (1 + tau). That test accepts values above the current bound. With tau 0.1 and a bound of 1.0, a ratio of 1.05 passes, and maximumRatio rises to 1.05. So the bound can creep upward as more columns are scanned. The final value depends on the order the columns come in, and it can exceed the true minimum. That loosens the step limit that the later selection over candidates probably relies on. The comment even presents this as intended, but it is really a mix-up: the tau slack belongs in the relaxed ratio itself, not in the comparison.

I change both loops to a plain strict comparison, delta < maximumRatio. This makes the bound a true running minimum. I also rewrite the comment in the first loop to say this. The second loop has the same condition and must get the same fix.

I still need to check whether tau is used anywhere else, since this comparison may have been one of its uses. A test should feed ratios such as 1.0 followed by 1.05. It should confirm the bound stays at 1.0, and that the result is the same if the order is reversed.